Deleting a backup plan does not really delete it. The plan's entry in the XML data file is emptied but stays behind as a blank element. Removing several files from a plan's file list also misses some of them, so entries that should be gone survive. On top of that, the data folder is found through the assembly's URI-style path, which only works after prefix stripping and is fragile on newer runtimes and in tests. Plans should disappear completely when deleted, every selected file should be removed from the list, and the Data folder should resolve to a plain path.

Every plan loader and saver here builds its data path the same way. It calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().CodeBase, appends "\\Data", and then strips "file:\" and "File:\". CodeBase is a URI, so the directory name comes back with a scheme prefix, and the two Replace calls exist only to undo that. The approach depends on GetDirectoryName turning the URI into exactly that prefix in one of those two casings. On runtimes where CodeBase is obsolete or shaped differently, the result is not a usable path. Location already returns a plain file path, so I switch each of these call sites to it. The form classes that hold their own m_app_path switch the same way, so that all callers agree on where Data is.

I keep the Replace calls. With Location they find nothing to remove, so they are harmless. Taking them out would touch more lines than needed. I only shorten the comments, which currently describe the URI behaviour as if it always happens. The hard-coded "\\Data" concatenation stays as it is, and it probably deserves a separate look for portability. Location can be empty when an assembly is loaded from bytes. This application runs from its install folder, so that case probably does not come up here, but it is worth keeping in mind.

RemovePlan, and its twin further down, find the BackupName whose ID attribute matches and call compNode.RemoveAll(). RemoveAll drops the attributes and children but leaves an empty BackupName element in the document. The existing comment even admits the consequence: later lookups no longer match it, so saving a plan with the same name appends a fresh entry. The emptied husks still accumulate in the file, and anything that walks BackupName elements will still visit them. I want node.RemoveChild(compNode) instead, which removes the element itself. The code already saves and sets blDone right after the removal, then breaks out of all three loops. That matters even more now, because the parent's child list has actually changed. I update the doc comment to say the element is removed rather than emptied.

The FileList handling has a related problem. Both places that prune a plan's FileList iterate foreach over xNode directly while matching child text against strList, and they probably remove matching children inside that loop. XmlNode enumeration is live. Removing the current child detaches it from its siblings, so the enumeration stops there and every later child is skipped; two adjacent matches leave the second one behind. Snapshotting the children with Cast<XmlNode>().ToList() before iterating makes the removals independent of the enumeration, which is why I need System.Linq. Iterating backwards by index would also work, but it reshapes the loop body. The snapshot changes a single line in each of the two places.

Elsewhere, several of the LastIndexOf("\\") calls that split paths move to Path.DirectorySeparatorChar, so they agree with the runtime's separator. These are mechanical changes in the other files.

Tests should cover four things. First, deleting a plan removes its BackupName element entirely, leaving no empty sibling, and saving a plan with the same name afterwards gives exactly one entry. Second, removing two or more adjacent Source entries from a FileList removes all of them. Third, the Data path produced by the loaders contains no "file:" prefix. Fourth, reading a schedule back and recording a last run still goes to the right plan after these changes.